The shared text style accessor `TextStyle.Style_1` has a numbered name. That suggests several styles exist when there is only one, built from Tssdeng.shx and gbcbig.shx. Every text width and drawing routine reaches it through that name. Rename it so it clearly reads as the single default style, and change nothing else about how text is drawn.

`TextStyle` holds one lazily created instance, built from Tssdeng.shx and gbcbig.shx, and exposes it as `Style_1` through a backing field `style1`. The "_1" suffix reads as the first of a numbered series, but no other style exists. Callers that measure glyph widths with `GetShape` and `GetWidth`, or draw with `GDIDraw`, all assume this one shared font. I'm renaming the property to `Default` and the field to `defaultStyle`. I'm not adding an alias for the old name: the class is internal, so there are no callers outside the assembly to keep working.

Because the rename breaks compilation at every use, each call site has to switch over at the same time. That covers this file's two width-gathering loops, the other geometry and drawing files, and the test that fetches the style directly. The behaviour must not change. The existing test, which checks the width of "2Φ25@200" and the blank-glyph and line-end cases, should still pass as is, with only its reference updated.